SpeechAudioComponent casts `_parentGameObject` to GameObject every time it reads it, in the queue-id lookup and in the talk-animation path. The field is probably already typed as GameObject, so the casts only add noise. Remove them so the code reads cleanly, with no change in behaviour.

In two places this class wraps a component instance's `_parentGameObject` in an explicit GameObject cast. One is the argument to `DetermineQueueId` when a speech event is handled. The other is where `parentObject` is taken for the TalkAnimator lookup in the talk-animation path. The same cleanup is going on elsewhere in the codebase, for example BlueprintTrigger drops its `(Component)this` and `(UnityEngine.Object)` casts. I expect the field's declared type to be GameObject already, which makes these casts redundant. I still need to confirm that declaration before relying on it.

If the field is GameObject, removing the casts changes nothing. `DetermineQueueId` gets the same reference, and `if ( parentObject )` still goes through Unity's implicit bool, so destroyed objects still count as false. If the field turns out to be `object` or a base type, the cast cannot go and the field's type has to change first. Tests are not really the point here. A build, plus checking that the talk animation still plays and that the queue choice is unchanged for local and remote speakers, should be enough.